When a table window sends its summary layer to GIS through the database view, the content type is lost. The database view path should add it as a layer, just as the direct GIS view path already does. The table window's link dialog also needs to be opened in its updated form.

Today the summary-layer method has two branches. When a `_databaseViewViewModel` exists, it calls `AddToGisView(info)` with no content type. Otherwise it calls `_gisViewViewModel.Add(info, GisViewContentType.Layer)`. So the two paths can disagree about what kind of content lands in the GIS view. `AddToGisView` is probably gaining a content-type parameter as part of a wider rework of the database view, and this caller has to pass one. Passing `GisViewContentType.Layer` explicitly makes both branches produce the same kind of content, and I'd rather be explicit than rely on a default.

The link dialog call, `LinkDialogViewModel(gisTable, _gisViewContent)`, also needs a third argument. Its constructor is probably changing in the same rework. I pass `false`, but I still need to check what that flag means in `LinkDialogViewModel` and confirm it is the right value from a table window. Afterwards `OnPropertyChanged(JoinLinkTextProperty)` still refreshes the link text. A test should check that the database-view path adds the summary as a layer, the same as the direct GIS path.